On a fresh install with no saved data, loading gives a countdown that has already ended, level 0 and day 0, not the game's starting state. A first run should start with a full countdown, level 1 and day 1, matching what Save stores.

Today Load reads each value from PlayerPrefs with a fallback of 0. With nothing saved, save becomes 0, so startTime equals Time.time and the countdown is already over. LevelUp and Diena also come back as 0 rather than their start values. The existing comment even says this. The cause is just the wrong fallback values. The stored values are read correctly whenever a save exists. I'll make the fallbacks 600 for save, which is what Save writes for an ended countdown, and 1 for MyLevel and Diena. CurrentLvl, Loads and stop keep 0, and the comment needs rewriting to match.

I could seed PlayerPrefs on first launch instead, but changing the fallbacks keeps everything inside Load and needs no extra state. The test should delete the prefs file, call Load, wait a frame, and check that LevelUp is 1 and Diena is 1, with score 0. After a new run, the existing check that Save stores 600 should still hold.